Moving a zone builds its source and destination paths by normalizing the relative path with a hard-coded backslash. That only works on Windows. When the app runs under Mono on Linux, which the test environment uses, the combined paths are wrong. Relative paths should use whatever separator the host platform expects.

Right now `percorsoRelativoNormalizzato` swaps every "/" in `richiesta.PercorsoRelativo` for a literal backslash. The result then goes through Path.Combine under the owner's UNC path and under the shared UNC path. On Windows that works. On a Unix runtime, though, backslash is an ordinary filename character. A relative path like "100/Tav/ZonaA" would become one long name and never match the real folder tree. The containment check would also be comparing a path that doesn't match the real directory layout. Using Path.DirectorySeparatorChar keeps the Windows behaviour exactly as it is and makes Unix resolve real subfolders. I'm still only replacing forward slashes. Under Unix that replacement is a no-op, and any backslashes in stored paths probably still need a look.

Path.Combine's rooted-argument behaviour stays the same, as the existing comment says, and the containment check still has to reject absolute paths and ".." segments. A test should move a zone whose relative path has "/" separators, with both roots being real temporary folders. It should then check that the file lands at the same relative position under the destination. A second test should confirm that ".." or absolute inputs are still refused.